The Inventory script keeps the highlight position for the tapped slot in a field called `xxs`, a name that says nothing about what it holds. Anyone maintaining the slot-highlight code has to trace the arithmetic to understand it. Rename it to something descriptive, with no change in behaviour.

When a slot is tapped, the loop over slots stores `i*78` in `xxs`. The comment there explains that this matches the slot's offset from 722. Later, while `selected` is true and `timer` is nonzero, a `GUI.Box` is drawn at x = 722 minus that value, so the highlight covers the tapped slot. The only thing wrong is the name: `xxs` hides that it is the selected slot's horizontal offset. I'm calling it `selectedOffset` to tie it to the `selected` flag and the `SelectedItem` content it positions.

The field is private, so I'm treating this as a pure rename. I'll change the declaration, the assignment in the tap loop and the use in the `Rect` together, leaving the 78 spacing, the 722 base and the timer logic untouched. I should still search the project for any other reference to `xxs` before renaming. A test, if any, only needs to confirm the highlight still lands on the tapped slot.